When a tree control on an HTML panel is switched from a control to an indicator, the page should be told that the tree is now read-only. Today nothing in the HTML control tests checks this, so a tree control could silently stay editable in the browser. We want test coverage showing that the page receives the read-only state after the user makes the tree an indicator.

The test file already has a helper, CreateInEditor, which builds a view model inside an editor with a fake page that records messages. It also has tests that check the exact message strings the page receives, such as the resize start/end messages. The tree control model keeps directionality as its IsReadOnly property. Setting Directionality to Indicator sets IsReadOnly. That property carries a JSON generator named "readOnly", so an update should reach the page as the control's HtmlId followed by {"readOnly": true}. To pin that down, I need the editor to produce an HtmlTreeControlViewModel for a TreeControlModel. I'll add a small IProvideViewModels export, TestTreeViewModels, that returns the HTML tree view model only for tree models and null otherwise, and pass it to CreateInEditor.

In the test I first check that the view model exposes a TreeControlCommonViewModel service whose Model is the same tree instance. That guards the wiring before I rely on it, and it needs System.Linq for First(). Then I change Directionality inside a user top-level transaction, because property updates probably flow to the page on transaction commit. I use Assert.Contains rather than an exact sequence, since other messages may come first, such as initial property pushes.